For pipes with two material layers, the outer layer's inner radius comes out wrong: it uses the outer layer's own wall thickness instead of the inner layer's. Faulty layer data also escapes as raw exceptions and leaves the layer array half-filled. Heat-loss results must be correct, and bad records must be reported cleanly.

When the second layer of `_rohrSchichten` is built, its `InnenRadius` is the first layer's inner radius plus `tmp2.WanddickeSchicht`. That is the second layer's own thickness. Geometrically the second layer begins where the first one ends, so the offset has to be `_rohrSchichten[0].Wanddicke`. I reuse the already computed `Länge` rather than reading the raw data again, which also keeps the unit conversion in one place. The bug only shows when the two layers differ in thickness, so a test should use two distinct thicknesses and assert that layer 1's inner radius equals layer 0's inner radius plus layer 0's wall thickness.

For error handling, the catch takes only `NullReferenceException`. The `!.Value` accesses on nullable fields such as `WanddickeSchicht` probably throw `InvalidOperationException` when a value is missing, and that escapes unwrapped. I widen the filter to both exception types but not to every exception, so unrelated failures stay visible. I also reset `_rohrSchichten` to null before rethrowing, so no partly filled array survives the failure. A second test should feed a layer with a missing thickness and expect `InvalidProductDataException`. Other code that reads `_rohrSchichten` after a failed load still needs a look.